A few spots in the exchange code are hard to read. One sets a spline flag by casting to ushort and OR-ing the bare number 8. Another loops over block records with a variable named `layout`, right next to a loop over real layouts. Please make these read for what they mean, without changing any behaviour, so later changes are less error-prone.

When the curve is built, `curve.Flags` is set by casting to `ushort`, OR-ing in 8, and casting back to `SplineFlags`. This probably means the planar bit, and the enum should have a named member for it. I'll write `curve.Flags |= SplineFlags.Planar`, but first I need to check that `Planar` really is 8 in `SplineFlags`. If it isn't, the behaviour changes. A test that round-trips a fitted curve and checks its flags would pin this down.

In `SameContents`, the first loop walks `input.BlockRecords`, which are filtered to records whose `Layout` is null or not paper space. It calls each one `layout`. The very next loop iterates `input.Layouts` with the same name, so the first one is easy to misread. I'll rename it to `block`, because the values are `BlockRecord`s. Keeping the name `layout` and adding a comment would be weaker. The lookup by `Name` and the entity-type comparison, with `Solid` mapped to `ObjectType.SOLID`, stay as they are. In the trace code, `types` holds handles, not types, so I'll rename it to `traceHandles` in both `FromDxf` and `FromDwg`.